The window tests and the service tests each keep their own private helper that creates a form, shows it and pumps the message loop before a test uses it. The two helpers do the same thing and differ only in which form they build, one for UserForm and one for Form1. The tests should share a single way of opening a form the way the program shows its main window, for any form type, so that the setup cannot drift between test classes and a change to it only has to happen in one place.

Right now ServiceTests has a private shared Shown that makes a new Form1, calls Show, runs Application.DoEvents and returns the form. WindowTests has its own private Shown that does exactly the same for UserForm. Every test in both classes opens its form through its local helper, mostly inside a Using block, though TheCloseAreaClosesTheWindow holds the form in a plain Dim and expects the close area to dispose it.

The duplication comes from the helpers being tied to one concrete form type each. Making one generic helper removes it. I am constraining the type parameter to {Form, New}: Form so the result can be shown and still carries the caller's designer controls, such as cmbList, pMain and pLogin, because it returns T and not Form, and New so the helper can build the instance itself. I am putting it in WindowTests, since showing windows is that class's concern, and making it Friend so ServiceTests can call WindowTests.Shown(Of Form1)(). A separate shared test-utility module would also work, but that means adding a file for one method, and parking it on the existing class keeps the change small. Leaving each class with a thin wrapper around a shared core would still leave two Shown names behind, so I am dropping the ServiceTests copy entirely.

The behaviour each test sees should not change. It is still Show followed by DoEvents, and the same object comes back for disposal by Using, or by the close area in TheCloseAreaClosesTheWindow. Inside WindowTests the calls become Shown(Of UserForm)(). The type argument has to be written explicitly because there is nothing the compiler could infer it from. In ServiceTests every call site changes to the qualified generic call. Click, SignIn and the test bodies stay as they are.

No new test is needed, because the existing tests are the check. If they still compile and pass for both Form1 and UserForm, the shared helper reproduces the setup the old ones did. Any other test class that might want the same helper is worth a look, but that is optional.